The credit-note test in xFEC590110Tests sets gGeneralConfig.IdSINFProject to 0 and afterwards means to put the configuration back, but the original project id does not come back. Later tests then see a zeroed SINF project. The test should restore the original value when it finishes.

Right now the test copies gGeneralConfig into a local Config before opening the xFEC590010 screen, sets gGeneralConfig.IdSINFProject = 0, and at the end assigns Config back to gGeneralConfig. gGeneralConfig is probably a reference type. If so, Config and gGeneralConfig point to the same object. Zeroing IdSINFProject changes what Config sees too, so assigning it back restores nothing. The zero leaks into every test that runs afterwards in the same process.

Cloning the whole configuration would fix this but needs a copy mechanism that may not exist. Only one field is touched, so I'll save the integer IdSINFProject into a local Sinf first and write that value back at the end. The restore still runs only when the assertions pass, so it is worth a look whether it belongs in a Finally. A check should confirm that IdSINFProject is the same after the test as before it.